The use-skill tool no longer builds. It describes itself with field names and a risk tier value that the shared tool definition record does not have. It should describe itself the same way the other tools do: same request/response schema, 60-second timeout, 60 calls per minute, any resource, and a risk tier from the current set. That way it compiles and is governed like its peers.

The use-skill definition still passes InputSchema, OutputSchema, DefaultTimeout, DefaultMaximumOutputBytes, ExecutionSurface and RiskTier.High. The record now takes RequestSchema, ResponseSchema, Timeout, RateLimitPerMinute, ResourceScopePattern and BaseRiskTier, so none of those named arguments bind. The value 60 under "maximum output bytes" makes little sense as a byte cap. The record's only int slot is a per-minute rate limit, and the handoff tool fills that slot the same way, so I read it as 60 calls per minute. The "*" surface becomes the resource scope pattern. The tier enum now uses descriptive names, so High has to map to one of them. A skill can run arbitrary stored procedures, so I'm choosing SignificantSharedWrite, the same tier the handoff tool now uses, rather than a lower one.

The schemas, the SideEffects of None, Idempotent false and the 60-second timeout stay as they are. The optional OutputPlacement and SensitiveArguments are left at their defaults, though whether a skill should declare sensitive arguments probably deserves a separate look. The project should compile cleanly after this. A test should pin down the definition's rate limit, timeout, scope pattern and base tier, so that policy evaluation sees the intended risk for use-skill.